The report and execution code in this file is hard to read and easy to break. Several constants are misspelled. The MAX and MIN substring offsets are computed from the wrong constant or from a bare literal. Enum comparisons and prompt flags use raw numbers instead of named values. Some locals have misleading names, for example a flag called "refer pass" that actually means "take absolute values". I want this tidied so the code states its intent, with no change in behaviour to report evaluation, prompt handling or saved report files.

This is a readability pass, and nothing any user can observe should change. The riskiest spot is how the MAX and MIN expressions are cut apart. In the `token.StartsWith` branch for MAX, the operand is taken with `Substring(4, bra - HEADRE_MIN.Length)`. The MIN branch uses `Substring(4, bra - HEADRE_MIN.Length)` too. This only works because "MAX(" and "MIN(" both happen to be four characters long. I will write each one as `Substring(HEADER_X.Length, bra - HEADER_X.Length)` using its own header. The result stays the same, but adding a longer header later can no longer shift the offsets without anyone noticing. While doing that I also fix the spelling of `HEADRE_MAX` and `HEADRE_MIN` to `HEADER_MAX` and `HEADER_MIN`. That puts them in line with `HEADER_MAX_TAB_INDEX`. Every use is in this file: the report-cell evaluator, both `solveTRFExp` overloads, and the token solver.

Two numeric constants should become named ones. The integer-parameter check in the current-value getter compares `(int)Params[nLoop].ValueType` against 100. I will compare the enum directly against `API_PARAM_TYPE.PARAM_INT_ENUM`. That is only correct if `PARAM_INT_ENUM` really is 100 and every enum-backed type sits at or above it, so I still need to check the enum's definition first. The prompt node also sets bits 1 and 2 and then tests bit 1. I will use the existing `TEST_PROMPT_FLAG.PROMPT_CONTINUE_BUTTON` and `PROMPT_EDIT_PARAM` values, cast to int. Those also need checking against 1 and 2, because whatever handles `OnPromptTrigger` still receives the raw integer. The comment says only prompts without bit 1 let execution continue at once, and the return expression should still say exactly that.

The rest is renaming and small simplifications. `ReferPass` in the percent formatting is set when "%+" follows the closing bracket, and it switches on `Math.Abs`, so I will call it `WithAbsolute`. The misspelled or unclear names also change: `ustPath` becomes `usrPath` in the three report-file methods, `ValeParamArray` becomes `valueParamArray`, `nm` in `ContainQuoteP` becomes `startIdx`, and the `result` string in the ratio loop becomes `exEval`. In that loop `result` is an expression and not a result, and the rename also keeps it apart from `fResult`.

A few steps that only store a value and pass it on can go. The `metaData` temporary in loop setup becomes a direct write of `paramIdx`. The `left` temporaries in the ternary branch of `_EvalTRF` become direct calls. The `PassVar` local in the status code becomes a direct `IsPass()` test. I am also dropping the `(int)` cast when reading `_execLoopCurr`. That is only valid if the array is already typed as int, so I need to confirm its declaration. If it were float, removing the cast would not compile.

I considered going further, for example sharing the MAX/MIN parsing between the two evaluators, which the duplicated code invites. I am holding back because that would change structure as well as naming, and this pass should stay easy to review.

Since the intent is zero behaviour change, tests should fix the current outputs in place. Evaluating MAX(...) and MIN(...) report expressions, both a single cell and one inside a TRF expression, should produce the same strings as before. "%" and "%+" formatting should still give signed and absolute percentages. Prompt nodes with and without MustContinue should pass the same integer to the handler, and should still return false and true respectively. Integer and enum parameters should still convert without rounding. Report values should still write, read and clear through the user path exactly as before.